Navigation between the main window's views uses bare numbers for tab positions everywhere. The main view jumps to 1, 4, 6, 7, 8 and 9, and other views jump back to 0, 1 or 2. A comment already warns that reordering the parent TabControl's tabs breaks every index. We want each of these jumps to say which view it targets, so the code is readable and the positions can be kept in step from one place instead of being hunted down across the UI.

Right now each view switches pages by setting SelectedIndex on its parent TabControl to a literal. In the main view these are 4 after the auto-accept message, 1 for Send, 6 for Settings, 7 for History, 8 for Report Bug and 9 for the trust list. The other views use 0 to go back to the main page, 1 for the file picker and 2 for discovery. The sending view also picks between 0 and 1 when cancelling, depending on whether SendedSize equals TotalSize. Nothing ties these numbers to the tabs, which is why the existing comment has to warn readers about reordering.

I'll add a WindowViewIndex enum whose members name the pages: MainUI, FilePicker, DiscoverUI, ReceivingUI, Settings, History, ReportBug and TrustList. Each call site then casts the member to int. I prefer this to plain int constants because the enum groups the positions in one type. Its values have to match the current numbers exactly, so the change keeps the same behaviour. Any value that isn't referenced here, such as index 3 or 5, should probably still get a member if that tab exists, but I need to check against the TabControl's tab order. Building tab lookups by name would be more robust, but it is a bigger change than this needs.

The same replacement has to be made in every view that navigates, including the conditional in the sending view's cancel path. A useful test builds the window and asserts that each enum member's tab is the expected view type. That way, reordering the tabs without updating the enum fails straight away.